Merging a tapped item into an existing ticket line goes wrong in several ways. The count can land on a line from another group, or on a line the user deliberately entered as separate. When a group 2 item is merged, its added starch raises the subtotal but is never discounted or taxed, so the final price and tax come out wrong. After a tap the button goes back to "Merge", but the mode underneath may not follow. Starch codes beginning with 1 find no starch template. Tickets need correct lines and totals in all of these cases.

Right now the merge path looks up the target line with slipItems.Find on ItemID alone. The comment above it admits this: only the first line with that ID is found, and the count goes there even when later lines exist. That first line can belong to a different group than Page_intCurrentGroup, or it can be a line the user entered with the separate option on. Merging into either one is wrong. Cross-group merging also matters for starch, because the group 2 branch assumes listSlipItemOptions[0] is a starch option. I will narrow the predicate to the same ItemID, GroupID equal to Page_intCurrentGroup, and not IsSeperate. The match is then a genuine mergeable line, and when there is none the existing "new line" branch takes over.

In the merge branch, the group 2 block adds starchOption.UnitPrice times the count into Subtotal and SubtotalButAL. But addedStarch is declared inside that block. The discount, FinalPrice and tax that follow use only addedSubtotal, so merged starch is never discounted, taxed, or counted in the final price. I will declare addedStarch as 0m before the if and assign it inside. Then the discount, FinalPrice and tax all work on addedSubtotal plus addedStarch. Outside group 2 it stays zero and nothing changes. I prefer this to a second discount and tax pass inside the starch block, because that would round tax twice per tap. Tax is already rounded again on every merge, and that per-merge rounding stays as it is.

After a tap the code sets btnMerge back to checked with the content "Merge", but it leaves Page_intMergeOrSeperate alone. If the user had picked separate, the button looks like merge while the flag probably still says separate, and the next tap acts on the stale value. I will reset Page_intMergeOrSeperate to 0 at the same point. This assumes 0 is the merge value. That fits it being set next to the "Merge" label, but I should confirm it where the flag is read.

getStarchID sets strDesc only for "00" through "04". The summary says codes with first digit 1 fall into the unknown case, so they match only templates with an empty description. I will have "10" through "14" share the cases of their 0-prefixed partners. The starch level comes from the second digit and the template description lookup stays the same. The summary comment needs to say this. The "Extra Heavy Starch" spelling must still match the template text exactly. I also need to check whether getStarchDesc, or whatever sets decStarchPrice for these codes, treats the 1x codes the same way, since the description says decStarchPrice is set here too.

Some edge cases. If only separate lines exist for an item in the current group, a merge-mode tap now creates a new line instead of adding to a separate one, which is intended. If a group 2 line matches, its option at index 0 is still assumed to be starch. The narrower group match makes that assumption more reliable, but does not guarantee it. Codes other than 00–04 and 10–14 still end up with an empty description.

Tests should cover the following. First, two lines of one item in different groups: a merge tap in one group changes only that group's line. Second, a separate line followed by a merge-mode tap: the separate line is untouched and a mergeable line is created or updated. Third, a group 2 merge with a non-zero discount rate and tax rate: the line's Discount, FinalPrice and Tax include the starch amount, compared against a line entered in a single tap, allowing for the known cent of rounding. Fourth, after choosing separate and tapping, the next tap merges. Fifth, getStarchID("12") returns the same template as "02".